Several places in frmTermolog, and in other classes in the project, name building-archive types by the bare prefixes Edificio and Elementi. Examples are the bordering-zone collection, the bordering zone and the heated zone. These short names are no longer a safe way to reach the archive classes. The compiler may bind them to the wrong symbol or reject them. We need every such type reference to point clearly at the archive types, so the project builds again. The save routines that recompute Bpicco for bordering buildings must keep working exactly as they do today.

In this file, three save paths run the same loop before they save. Each builds a bordering-zone collection for progettoCorrente and FolderTemp, calls RetrieveFromDB_SoloEdificiConfinanti, and then walks each bordering zone. For each zone it recomputes Bpicco through the shared Aggiorna_B_Picco_EdificioConfinante. The collection type and the loop variable are both written with the short prefix Edificio. That prefix probably no longer resolves cleanly in a type position. Something else in scope is likely also named Edificio, perhaps a member or namespace. Code elsewhere still uses Edificio as a value, for example Edificio.UnitàImmobiliari and Edificio.Get_Tubazioni_ACQUA_Terziario_di_ZR_TutteLeRam, which fits that reading. The archive types actually live under Archivi.

The least risky fix is to write the full path, Archivi.Edificio, wherever a type is named: in the New expression and in the For Each variable. I prefer this to renaming the other symbol, which would spread much further. I also prefer it to adding an Imports alias, because the bare word would stay just as ambiguous to a reader. Other files need the same treatment. The heated-zone type, clZonaRiscaldata_11300, is used in several calculation, spreadsheet and report classes, and the Elementi types, Comune, Materiale, Opaca and BaseAcustica, have the same problem.

I leave the shared call Edificio.clZonaConfinante.Aggiorna_B_Picco_EdificioConfinante as it is, and the value-style Edificio uses in other classes too. They are expression contexts, not type declarations. Still, I need to check in the build that the shared call binds to the archive class and not to some other Edificio. The behaviour must stay identical: the same collection, the same retrieval, the same Bpicco arguments. The check is a clean compile plus a save on a project with bordering buildings, confirming that Bpicco still comes out as before in all three save paths.